Syncing a screen's field definitions keeps adding rows that already exist. The existence check looks up stored rows with a key that does not match how those rows are stored, so it never finds them. Existing fields for a screen should be recognised so each is stored only once.

Right now, for each type row that has both data_type_id and data_type_name, the code calls DataTable.Rows.Find with the type row's own id and name. The stored rows probably use a different two-part key: the screen name in upper case in data_type_id, and the field name, likely also upper case, in field_id. The comment just below says the screen name is kept in upper case. So Find compares values from a different domain, returns null, and AddNew runs even when the row exists. I will build the lookup key the same way the stored values are built: table_name.ToUpper() and the data_type_name string upper-cased. Upper-casing both parts makes the match independent of the caller's casing. I also need to update the comment that describes the key.

I still need to confirm that the fields set after AddNew really match this key, and that DataTable's primary key is those two columns in that order. The null guard does not exclude DBNull. A DBNull data_type_name would turn into an empty string rather than throw, and that probably needs a look. A test should run the sync twice over the same type rows, once with a lower-case table_name, and check that the row count does not grow the second time.